Schedule verification has two problems. First, the max-hours warning labels the week with its exclusive end date, one day past the last day. For example, it reads "week 3/2 - 3/9" when the week ends on 3/8. Second, if an employee has an entry on a shift whose active template has no end date, verification throws instead of producing warnings. The label should name the week's actual last day, and an undated template should count no hours and not break the check.

Today the overlap and max-hours check in VerifyScheduleForEmployees builds the week label from startDate and endDate. endDate is startDate plus seven days and is exclusive, so the label runs one day too far. The week range used for summing can stay exclusive. Only the label should use endDate minus one day. When summing hours, each entry's template is loaded, and the code compares stemplate.EndDate.Value with the entry's start day. A template saved without dates makes .Value throw InvalidOperationException, and the whole verification fails. I'm adding a HasValue guard so such a template simply contributes nothing. Treating it as open-ended would be the other option, but nothing defines what an undated template covers, so counting it seems wrong. The same .Value pattern appears in the week-coverage loop and in the distinct-years query, so I'm guarding those too. Other uses of StartDate.Value or EndDate.Value probably need a look as well.

The existing verification test should pin the label: Cara Dunn's overage of 4 must now read with W(day) through W(day.AddDays(6)). In the same test I'm inserting, for Cara, an entry on a shift whose active template has no dates. It falls five days into the week, eight hours from 07:00 to 15:00. The test should confirm the call still succeeds and the overage stays at 4. An overage of 12 would show that the entry was counted, and an exception would show that the guard is missing.